The Android renderer for the guide scroll view decides whether a drag has ended by turning the touch action into text and comparing it with "Up". This is fragile and hard to read, and the field name `scro` is unclear. The aim is a clearer, more robust finger-release check with the same snap-back behaviour.

Right now `OnTouchEvent` in `GuideScrollViewRenderer` calls `ev.Action.ToString()` and compares the result with the literal "Up". That string depends on the enum member's name, so it breaks silently if the name is formatted differently. It also builds a string on every touch event, and touch events arrive often. The compiler catches nothing if the literal is mistyped. Comparing `ev.Action` directly with `MotionEventActions.Up` checks the same condition as a typed enum value.

I am not switching to `ActionMasked`, because that would change which events match, and I want the behaviour kept as it is. Only a plain single-pointer Up triggers `SmoothScrollTo(100, 0)`, exactly as before. While I am in this class I am also renaming the field `scro` to `guideScrollView`. It is private, so only `OnElementChanged` and any other uses inside this class need to change. A test should confirm that an Up event still scrolls to 100 and that Move or Down events do not.